Multi-page TIFF saving, and the print preview's printer measurement graphics, decide between the Windows GDI+ path and the Mono/libgdiplus fallback by catching NotImplementedException. That relies on Mono throwing exactly that exception, which is fragile and hides real failures. The path should be chosen up front by platform, so Windows keeps its behavior and Mono reliably takes the fallback.

Right now the TIFF writer calls bitmap.SaveAdd for each page. If that throws NotImplementedException, it falls back to AppendPage, which joins the page onto the TIFF written so far. The final Flush SaveAdd uses the same pattern, and there the catch does nothing. The print view does the same around PrinterSettings.CreateMeasurementGraphics. Using exceptions for control flow means we depend on libgdiplus throwing that exact type. If it throws something else, or fails partway through the encoder, the save breaks instead of falling back. It is also unclear to a reader which environment each branch is for.

I'll branch on Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows we call SaveAdd and the Flush. Everywhere else we call AppendPage per page and skip the Flush, because the joined pages are already complete. In the print view, printerGraphics stays unset off Windows, just as when gdi32 is missing. Probably worth checking that downstream code already handles a null printerGraphics there. Tests should confirm that the page count of a multi-page save is the same on both platforms, and that the first bitmap is still disposed after the Flush branch.